When a batch is shown, its faculty list should include each member's readable name, not just the internal user id. At present the repository has no way to fetch a batch's active faculty together with their display names. Add that lookup, sorted by name, so callers can show who teaches a batch without extra per-user queries.

The repository already has methods that open the connection with OpenConnection, run a Dapper query on _conn and close it in a finally block through CloseConnection(connIsNew). What is missing is a query that returns the batch_faculties rows for one batch along with the matching user's uid and display name. I'll add a method that joins batch_faculties to users on user_id, keeps only rows for the given batch with status 1, orders by display_name, and maps the result into BatchFacultiesDBO. It needs a DisplayName property, and probably UserUid too, which I still need to check. A single join avoids a separate users lookup for every faculty member.

I use a LEFT JOIN so a faculty row whose user is missing still comes back, just with a null DisplayName and UserUid. Callers should handle that. A test should pin down three things: inactive rows are excluded, the list comes back sorted by name, and a missing user yields a null name rather than a dropped row.